The mouse-move preview on the drawing canvas is missing for several tools: move, delete, line, distance measuring, rectangle, stretch, polygon, and moving or placing a string show no frame or rubber band while the pointer moves. Every tool should show its preview, so users can see what they are placing.

The move-preview switch keys its cases on EditCommand.Nothing and on the LDraw* members (LDrawLine through LDrawPolyLine, plus CopyString90), values 73 to 82. These look like an unclear parallel set of commands that the real tools probably never set. So for DrawLine, DrawRectangle, DrawPolygon, MoveEntities, RemoveEntities, Stretch, MeasuringPtoP, PMoveLine, DrawPolyline, MoveString and DrawString no case matches, and nothing is drawn. I could add the real commands next to the LDraw* cases. But keeping dead members invites the same mistake again. So I remove LDraw*, CopyString90 and the Nothing alias, and point each preview branch at the real command. Nothing becomes Neutral at its uses. The enum doc comment must then say the values run from 0 to 72. The remaining aliases, such as TagetingString, stay as they are.

Anything else that still names the removed members will fail to compile, and each such use needs a look. Along the same lines, right-button release should end multi-select for RemoveEntities as well. Tests should drive real mouse clicks for the line, rectangle and polygon tools and check that the shapes land at the snapped points.